Two things in the operation library misbehave. When a tray result is created a second time for a lot and tray that already have a result file, the routine should file it under the lot renamed with " - Duplicated lot". Instead it fails, because the folder for that renamed lot is never made. Login also has a maker (BRATATIX) account fixed in the code that skips the user files. That authority should come from a user file like every other. A user file with no Authority entry should be rejected as invalid user info, not crash.

In CREATE_FILE_TRAY_RESULT, when the tray's XML already exists under the lot, the code appends " - Duplicated lot" to lotID and copies the base file into that folder. Nothing creates that folder first, so File.Copy probably throws. The fix is to call CREATE_PATH_MAGZ_RESULT for the new lotID before the copy. I prefer this to changing the naming scheme, because callers get the renamed lot back through the ref argument and probably rely on it. The test calls the routine a second time for TRAY7 with a copy of the lot name. It then checks that the file under the returned name carries "LOT1 - Duplicated lot" as its LotID.

LOG_IN starts with a branch that grants BRATATIX authority for one id and password pair held in the code, before it reads any user file. I want that authority handled only through the stored users. I remove the branch and add a "BRATATIX" case to the authority switch. The value is upper-cased, so a file that says "bratatix" still matches. A missing Authority item makes GetItem return null, and the old ToUpper call fails on null. I treat null as an empty string, so the user falls into the existing invalid-user path.

The test needs two more users. "noauth" has no authority and must fail with a message that starts with "Invalid User Info". "BRATATIX" has authority "bratatix" and remark "maker". Logging in with "maker" as the password must still fail, and so must the formerly built-in password. Logging in with the stored password must succeed, and CURRENT_USER.AUTHORITY must then be UserAuthority.BRATATIX.